On clients, a target that a client spawned itself throws when it hits something or when its 120-second lifetime ends. The client's copy has no game controller, so it throws where only the server should destroy it. Separately, targets spawn at the origin and only then get moved into place. Clients should leave destruction to the server, and targets should appear at their real position and heading.

NetworkTargetController calls gameNetworkController.DestroyObject from both OnCollisionEnter and TimeDestroy. But only the server sets gameNetworkController, three lines after NetworkServer.Spawn. A client's copy comes from the prefab through the spawn message, so the field stays null and a collision throws. I'll guard both paths with a null check. On a client that does nothing, and the server's destroy propagates to clients anyway. I could give clients a reference to the controller instead, but they shouldn't be deciding destruction at all, so the guard is the simpler and more correct choice. I'll also move NetworkServer.Spawn after the position and rotation are set, so the spawn message probably carries the real transform.

In the existing test, I'll keep the GameScene instance. Then I'll instantiate scene.game.targetObject directly, the way a client would, run a frame, and collide it with a rock. The test should pin down that this contact doesn't throw and that the first target still times out after 4500 frames.